Split children get octant codes that do not match how cube-cell growth flips codes when it steps across a face. Cells grown from a child therefore start from an inconsistent code, and their traversal order comes out wrong. Each child's code should agree with that face convention, so that any two children sharing a face are mirror images.

Right now the split assigns `childOctants` = 2, 3, 1, 0, 6, 7, 5, 4, one code per row of `childCorners`. `BuildCubeCells` works from a fixed rule: crossing faces 0/1 toggles bit 4, faces 2/3 toggles bit 2, and faces 4/5 toggles bit 1. Judging by the intended outcome, the current table breaks that rule. Children that share a face do not differ in the bit their common side calls for. Anything grown from a child inherits that mismatch, and the parity that decides row direction flips in the wrong places. I could change the growth rule to fit the table, but the growth side is the general convention. Correcting the eight-entry table is local and keeps every other consumer as it is. I will pick codes per `childCorners` row so that every shared face implies the right bit. That gives 1, 3, 2, 0, 5, 7, 6, 4, which is still a permutation of 0 to 7. I will also put the convention in the comment next to the table.

The test should stop hard-coding the code sequence. Instead it should check the property for every pair of children that share a face: the XOR of their codes must equal 4, 2 or 1, matching the side index. Expectations downstream of the codes also move. The grown cells' codes in `s()` become 5 and 1 instead of 6 and 2. The layer ordering in `G()` should now alternate, with one row forward and the next backward. A sample that runs `Generate` after `BuildCubeCells` would probably help exercise the struts built on these codes.